When the client is started with a listing id to edit, a non-numeric id crashes it, and an id with no matching listing opens a blank editor. In auto mode, the server copy also wins even when the local copy is newer. Opening should say the listing does not exist and exit, and in auto mode it should open the newer copy.

Today the startup code runs int.Parse on args[0], so an argument like "abc" throws before any window appears. For modes other than Mine, it then asks the server through GetServerHouseData and falls back to HouseDbHelper.GetHouseData only when the server returns nothing. If neither has the listing, BindHouseData receives null. In Auto mode, local edits are silently overridden whenever the server has any copy, even an older one.

I will parse with TryParse and ask the server only when parsing succeeds and the mode is not Mine. I will always read the local copy as well. The local copy is used when the server has none, or when the mode is Auto and local.UpdateTime is later than the server's. If both are missing, a MessageBox titled 修改房源 names the argument and the method returns without running the editor. When parsing fails, id stays 0, so the local lookup for id 0 probably finds nothing. That still needs a check. Tests should cover the ids "99" and "abc" showing the message and the process exiting, and Auto mode opening the newer of the server and local copies.